In ProductMain, the temporary holding the table's saved position has a one-letter name, p. The purchase-confirm touch handling also copies Input.touchCount into a local that is used only once. Both make the code harder to read, and the behaviour should stay exactly the same.

In the table refresh, the code saves uiTable.transform.position into a Vector3 named p, calls uiTable.Reposition(), and then writes p back, because Reposition moves the table itself. A single-letter name makes that save-and-restore harder to follow, so I'm renaming it to tablePosition. In Update, the isPurchaseConfirm branch stores Input.touchCount in a local touchCount only to compare it with 0 and call Reset(). I'll compare Input.touchCount directly. Touch 0 is still read through Input.GetTouch in the else path.

These are readability changes and behaviour should not move. Reading Input.touchCount once inline gives the same value the local held, since nothing between the read and the comparison could change it. MainLogoHandler has the same touchCount-local pattern, so I'll simplify its check the same way to keep the two consistent. No new test is really needed. At most, a check that tapping outside the confirm popup still closes it and that the table keeps its position after the refresh would confirm nothing broke.